Exporting candidate assessment records for a testing with an empty candidate list produces invalid SQL, because the IN clause ends up empty, and the export fails. An empty candidate list should instead return an empty result set so callers can export without special-casing.

ExportCandidateAssessmentRecordsByCandidates builds its query by splicing SQLHelper.FormatParamsToString(candidates) into "CANDIDATE in(...)". When the enumerable is empty, that helper probably returns an empty string, giving "in()", which SQL Server rejects as a syntax error. The reader then throws instead of yielding zero rows. I could guard at the top and return early, but the method must return an IDataReader, and building an empty reader by hand is awkward. Putting "null" inside the parentheses when candidates.Any() is false keeps the statement valid. Since "CANDIDATE in (null)" never evaluates to true, the query returns no rows. It also keeps the same column shape as a normal export.

The TESTING parameter binding stays as it is. Any other methods that format IN lists the same way probably need the same guard. Candidates is enumerated twice, once by Any() and once by the formatter, which is harmless for lists. A test should check that an empty candidate collection gives a reader with zero rows and no exception, and that a non-empty collection still filters correctly.